Long documents paginate wrongly in the PDF output. A long title or detail text takes space at the top of the first page, but the item list still thinks it has the full height, so rows run past the bottom. On cash-sale documents with many payments, the item table is still drawn after the payments have filled the page. When an item's description does not fit, its row is printed and then printed again on the next page. Items, payments and descriptions should move cleanly to the next page, never overflowing and never duplicated.

The page layout keeps two budgets: `_itemListAbsoluteHeight`, set once and marked readonly, and `_spaceLeft`, which item drawing draws down. During construction the code subtracts `TitleHight` from the free space, but `TitleHight` is still 0 at that point, so nothing comes off. `DrawTitle` later measures the real title height and only moves `itemListStartY` down. `DrawDetailText` does the same. The start position moves while the budget stays the same, so a long title or detail text pushes the last rows off the page.

The simplest fix is to take the measured height off both budgets where it is measured, in `DrawTitle` and `DrawDetailText`. `titleStartPageAbs` is an absolute height, and `_spaceLeft` is compared with sums of `ItemFontSize` and `ItemAbsoluteSpacing`, so the units should match. Doing it there means `_itemListAbsoluteHeight` can no longer be readonly. I prefer that to measuring the title earlier during construction, because the wrapping depends on graphics state that only exists at draw time. I will update the construction comment so it no longer says the height is never taken off.

For cash-sale documents (`IssuedCashBillOfSale`, `IssuedCashBillReturn`), the method draws the payment header and the payments. If every payment fits, it returns from `DrawPaymentTypeSumSection`. If the payments run out of space, `offsetPayment` is set and control falls through to `DrawHeader` and the item table on a page that is already full. The right result is to return `offsetPayment`, so the caller starts a new page at the first payment that did not fit. I need to check that callers handle that return value the same way they handle an item offset.

The duplicated row comes from the order of work in item drawing. The space check before drawing covers only the row: `numCollums * ItemFontSize + ItemAbsoluteSpacing` against `_spaceLeft`. The brief and detailed descriptions are drawn after the row is committed. If a description does not fit, `DrawItemDescription` returns false, the caller stops, and the next page starts again with the same item, row included. The fix is to measure the descriptions first and add them to the row check. The measurement applies only when `IsItemTemplateDescriptionPrinted` is true. It picks the English or local text the same way drawing does, strips HTML, wraps each text with `PdfTextEngine.WrapString` in `FontNarrow` across the page width minus twice `verticalPagePadding`, and counts lines times `ItemFontSize` plus `ItemAbsoluteSpacing` for each non-empty text. I still need to confirm that `DrawItemDescription` wraps with the same width and font. If the estimate comes out smaller than the real drawing, the old fallback still fires. I will keep the `canBePrinted` branch as a guard, but change its comment, since the space is now checked up front.

One edge case: an item whose descriptions are taller than a whole empty page will never pass the new check. That probably needs a look at how the caller reacts when nothing fits on a fresh page, so it does not loop forever.

The test fake needs a `DescriptionsPrinted` switch so `IsItemTemplateDescriptionPrinted` can be turned on. Tests should cover four cases. A long title or detail text keeps the last item row inside the page and moves the rest to the next page. A cash-sale document with more payments than fit returns the payment offset and draws no item table on that page. An item with a long brief or detailed description that does not fit goes to the next page whole, and its row appears exactly once. With descriptions disabled, pagination stays the same as before.